The print engine names receipt loop types and cell data types inconsistently. The code that builds cells for a print area and formats custom items uses one set of names: Single, PaymentPattern, Deprtment, and a separate PrintDataType. The template loader and the empty-value check use other names for the same ideas. Because of this the engine is hard to keep building and hard to read. It is also easy for two files to disagree about what a stored LoopType or DataType number means. Every part of the print engine should refer to loop types and data formats by one shared set of names. Printed output should stay exactly as it is today.

Today the cell-building code reads `_area.LoopType`, casts it to `PrtLoopType`, and branches on it. For the plain, non-looping case it calls `PrintPage.CreatePrintItem` with a null context. For the payment-pattern, order-dish, cash-summary and department cases it builds a cell only when the matching context object (`PaymentPatternPrt`, `CurrentOrderDish`, `CashSummaryPrt`, `DeprtmentPrt`) is non-null. Otherwise `Cell` stays null. The custom-item text property first sets `PrintFormatDetailInfo.DataType` to string, and switches it to decimal for a horizontal join. When it concatenates sub-items, it formats decimal and date cells with `string.Format("{0:" + DataFormat + "}")` and everything else with `ToString()`.

The trouble is vocabulary, not behaviour. This file says `PrtLoopType.Single`, `PaymentPattern`, `OrderDish`, `CashSummary`, `Deprtment` and `PrintDataType.String/Decimal/Date`. The loader's switch and the empty-value check are moving to `None`, `PayPatternLoop`, `OrderDishLoop`, `CashSummaryLoop`, `DepartmentSummaryLoop` and `DataFormatType.StringType/DecimalType/DateType`. If this file keeps the old names, the engine either stops building or carries two enums for one concept. I'm therefore switching every reference here to the shared names. `PrintDataType` goes away in favour of `DataFormatType`, which the empty-value check already switches on.

Aliases on the enums would avoid touching call sites, but I'd rather not add them. Duplicate values under two names make `ToString` and parsing ambiguous. They also invite duplicate case labels in switch statements like the loader's. A single name per value is what the rest of the engine is moving to.

The real risk is the integer values. `LoopType` and `DataType` are stored as ints in the print format data and compared as ints here, for example `item.Cell.PrintFormatDetailInfo.DataType == (int)DataFormatType.DecimalType`. If the old `PrintDataType.Decimal` and the new `DataFormatType.DecimalType` ever had different numbers, saved templates would start formatting wrongly. That would happen silently, with no compile error. I still need to check that each renamed member keeps the number its predecessor had, for both enums. I also need to check that the value the horizontal join writes is the same one the empty-value check treats as decimal, where zero counts as empty. The enums probably live in a shared common project, so this file may also need a using directive.

A test should pin down three things. First, a `None` loop area yields a cell built with a null context. Second, each looping type yields a cell only when its context object is set. Third, a horizontal custom join marks the item decimal and formats through `DataFormat`, so 3.5 with "0.00" becomes "3.50", while a string item falls through to `ToString()`.